In the WaveState component's state interpolation code, the local variables are hard to read. They are named after runtime types, such as ContainerRuntimeShouldInterpolateFirstHeight or TextRuntimeWaveMessageFirstFontSize. As a result the component's own Height looks like it belongs to some container, and the type name gets in the way of the instance and property it refers to. Separately, the variable that saves FileManager.RelativeDirectory during full instantiation is called oldFileName, although it holds a directory. I want these names to say what they hold. Interpolation and directory restoration must behave exactly as they do now.

The interpolation method declares four locals per numeric property. Two are booleans that record whether the first and second states set a value, and two hold those values. There are entries for the component's own Height, Width, X and Y, and for WaveMessage's FontSize, Height, OutlineThickness, Width, X and Y. The switch over firstState and secondState fills them in. Values that cannot be interpolated, such as units, origins, Font, Text and Visible, are assigned directly: under interpolationValue < 1 for the first state and under interpolationValue >= 1 for the second. After the switch, each numeric property is blended only when both flags are true, using first * (1 - interpolationValue) + second * interpolationValue. FontSize and OutlineThickness are wrapped in MathFunctions.RoundToInt.

The problem is naming, not behavior. Each name is built from a runtime type plus an optional instance name. The component's own properties therefore carry "ContainerRuntime", which says nothing about WaveState. The WaveMessage properties carry "TextRuntimeWaveMessage", where the type part is noise. The "ShouldInterpolate" wording is also a little misleading. The flag only means "this state set a value", and interpolation happens only when both flags are set. In the instantiation block, oldFileName stores RelativeDirectory and later restores it, so the name disagrees with the content.

My plan is to name each value by owner and property, then First or Second, then Value. The flag is the same name with a "set" prefix, such as setHeightFirstValue and setWaveMessageFontSizeSecondValue. Properties on the component itself get no owner prefix, and child properties get the instance name. This matches how the assignments are already written: this.Height against WaveMessage.Height. I considered keeping the type prefix and only dropping "ShouldInterpolate", but that leaves the ContainerRuntime confusion, which is the main complaint. The directory variable becomes oldDirectory.

There is one edge case in the naming. Joining an instance name directly to a property name could, in principle, collide with another instance plus property. An instance called Wave with a property MessageHeight would produce the same name as WaveMessage plus Height. For this component the set is fixed and contains no such pair, but the risk is worth keeping in mind. The own-property names Height, Width, X and Y also sit next to the real properties. Every property write stays qualified with this. or WaveMessage., and the locals always end in FirstValue or SecondValue, so nothing is shadowed.

Every declaration, assignment in both switch branches, condition and blend expression has to change together. A missed rename fails to compile rather than silently misbehaving, which helps. I also need to keep the int type for the FontSize and OutlineThickness locals, and keep their RoundToInt calls. The discrete assignments and the threshold checks stay exactly as they are. Other places that set RelativeDirectory probably deserve a look for the same naming issue, but nothing else depends on these locals.

A test should show that behavior did not move. It should interpolate Default to Default at 0, 0.5 and 1 and check that Height, Width, X and Y stay at the values the states set. It should check the same for WaveMessage's FontSize 30, OutlineThickness 1 and Y 170. It should confirm that the discrete properties are applied on either side of the threshold. Finally, it should check that after full instantiation FileManager.RelativeDirectory equals what it was before the call.